Reducing marked registry records to a quantity from their notes does not work today. The command is not part of the build, so users must type quantities by hand even when the note already says "молоко 2 л" or "2кг".

Wanted: marked records get the number that stands before the chosen measure in their note. The user picks the measure and reviews the result before anything is applied.

The `КоличествоИзПримечания` handler in `РазделРеестра` sits inside an `#if ПОВТОР` block, so it never compiles. The comment there explains why: it needs a wizard model, which sits outside the build, a parser `КоличествоИзПримечания.Найти`, and a `МастерКоличества` view, and the parser and the view do not exist yet. The handler also still calls `Отмеченные()` to collect marked rows. I switch that to `ВыбранныеЗаписиAsync()`, which is probably what the rest of the file uses now; I still need to check that. The rest of the handler is kept, including how it deduplicates operation ids and skips rows without one. It gets a summary and comes out of the `#if` block.

I could have written the parser inline in the view. I put it in a static class in the data layer instead, so it can be tested without any UI. It takes both the measure's symbol and its name and escapes them. It refuses a number that continues another number, and a measure that is followed by a letter, so "2 лимона" does not count as litres. It accepts a comma or a dot as the decimal separator and ignores case. It scales the number by 10^знаков, rounding away from zero, and returns null when nothing matches or when no measure is given.

Tests should pin down "2кг", "сок 1,5 литр", "2 лимона" giving null, case-insensitivity, rounding at the midpoint, and a blank symbol together with a blank name giving null. The wizard view and its model are being added as well, and the handler has to be wired to the menu.